The building id helpers in SLGGame (packing an id and level into an upgrade id, and unpacking either part) store each result in a throwaway local before returning it. This adds noise to small arithmetic helpers. Make them return the expression directly, with no change in behaviour.

GetBuildingUpgradeId computes 10000 + buildingId * 100 + level. GetBuildingId computes buildingId / 100 % 100. GetBuildingLevel computes buildingId % 100. Each assigns the value to a local named num or result and then returns it on the next line. Those locals carry no meaning the expression doesn't already show, and the comments above each method explain the arithmetic with worked examples. So I'll return the expressions directly. I'm not adding a shared helper or constants for 100 and 10000, because that would go beyond a tidy-up. In GetBuildingId I'll drop the redundant outer parentheses. Division and modulo have equal precedence and associate left to right, so the result stays the same.

The overlap limits in the comment still apply exactly as before. Level and building id must stay below 100. Nothing else needs updating because the signatures are unchanged. A test should round-trip a case like building 5 at level 12 through 10512 back to 5 and 12.